Iterating a UniqueEnumList through its own enumerator members does not work. Calling MoveNext, Current or Reset on the list never moves through the elements in a stable way. Also, building a list from an existing collection keeps duplicate enum values, which breaks the "unique" promise. I want both fixed so the list always holds distinct values and can be walked reliably.

Right now Current, MoveNext, Dispose, Reset and the non-generic Current each call GetEnumerator() anew every time. Each call probably hands back a fresh enumerator over m_innerList, so MoveNext advances a throwaway object and Current reads an unpositioned one. That means iteration goes nowhere. If GetEnumerator instead returns the list itself, these calls would recurse; either way it needs a look. Separately, the constructor that takes a collection copies it straight into a new List<Enum>. That skips the duplicate check that Add and AddRange presumably do.

I'll keep a single enumerator field. MoveNext creates it lazily from m_innerList and then advances it. Current returns null while no enumerator exists. Dispose disposes the enumerator and clears the field, so a later MoveNext starts over. Reset replaces it with a fresh enumerator. The non-generic Current just forwards to Current. The constructor starts with an empty list and goes through AddRange, so duplicates get filtered.

Tests should check that a full MoveNext/Current walk yields every element once, in order. They should check that Current is null before the first MoveNext, and that Reset and Dispose both let the walk start again from the beginning. They should also check that constructing from a collection with repeated values keeps only one of each.